When an album is opened, three separate load paths in AlbumMaker read the order pages but ignore whether that read succeeded. Loading then carries on with bad or incomplete page data. If the order pages cannot be read, the user should see the error message, and the load should stop cleanly with no half-built album left behind.

In three load paths, the code assigns AlbumData.AlbumOrderData from the loader and then calls ReadOrderPages(true, form, false) without checking its result. It goes straight on to ReadAlbumTemplateSet. ReadOrderPages probably returns a bool and records the reason for a failure in m_lastError. Since nothing checks it, a failed page read is silently swallowed and later steps work on inconsistent state.

The fix is to check the return value at each of the three call sites. On failure I will show m_lastError through CultureSupport.ShowMessageBox with ApplicationTexts.Global.Text(2) as the caption, clear m_commonData.AlbumData, and return false. This should follow what the surrounding failure branches do, such as the one after ReadAlbumTemplateSet, which I still need to confirm. I'm keeping the fix at the call sites rather than changing ReadOrderPages itself, because its other callers may want to handle failure differently. I also need to check that m_lastError is always set when ReadOrderPages fails, so the message box is never empty. A test should force ReadOrderPages to fail in each path and confirm that the path returns false and that AlbumData is null afterwards.